The presenters for the operator add and edit views each set the same 25 shared field texts one by one in LocalizeView. These are the labels, group captions, radio option texts and combo box null texts and column captions, all taken from OperatorLocalization and EmployeeListViewLocalization. The two copies can drift apart, and a new shared text has to be remembered in both places. I want the shared texts set from one place, so both views always get the same wording. Each view's own texts, such as its description text, should stay where they are.

In this presenter, LocalizeView calls base.LocalizeView() and then assigns 25 properties on TypedView. Most come from OperatorLocalization. The three employee grid column captions come from EmployeeListViewLocalization. After that it sets the texts that belong to this view alone: ItemDescriptionText, GroupPasswordText, ButtonSearchText and whatever follows. The edit presenter repeats the same 25 assignments and then sets LabelDescription. The duplication exists because each view interface declares the setters on its own, so nothing lets one routine serve both views.

My plan is to pull those 25 setter-only properties into their own interface. The edit view interface will extend it in place of declaring them itself, and the add view interface, which still needs a look, has to extend it too. I will also add a static helper on OperatorLocalization that takes that interface and does the assignments. Both presenters then make one call in place of the block and keep their own assignments after it. A shared base presenter would also work, but the two presenters probably already have different bases, and the strings already live in OperatorLocalization, so a helper there is the smaller step. The interface has to sit in the views namespace, which means OperatorLocalization needs a using for it.

The mapping must stay exact. ComboBoxScopeIdentityColumnNameCaption reuses NameText. Both combo box null texts use NoneText. The directory-service radio option uses ActiveDirectoryAuthenticationText, and the grid captions still come from EmployeeListViewLocalization. Order matters only in that base.LocalizeView() runs first, as it does today, and the view-specific texts come after the shared call. LabelDescription stays on the edit view interface because it is not shared. Every class that implements either view needs checking, since it must still compile once the interface lists are rearranged. Mocks or test doubles of those views may need updating as well.

A test should build a fake of each view, run LocalizeView, and check that all 25 shared properties receive the same values as before. It should also check that each presenter's own texts, such as ItemDescriptionText here and LabelDescription on the edit side, are still set.